The name format editor writes raw numbers into a name format item's Key, and the key enum numbers locations and object properties differently from how ClashesAPI's makeGroupName reads them. Group and clash names can come out wrong. Editor and reader must agree on every key.

Today NameFormatKeys relies on implicit numbering. Caption text is 0 and ElementA through GeometryB are 1–4, but ElementsA and ElementsB take 5 and 6, and Level through Space run from 7 to 12, with Zone ahead of Room. makeGroupName treats 5–10 as where the clash lies and 11–14 as an object property. So every key past GeometryB means something else to the reader. I am pinning each member to an explicit value that matches that reading, with Room at 7, Zone at 8, and ElementsA and ElementsB at 11 and 12.

Key is a plain int, so the editor has no named values to write. I am adding Caption, ElementA and ElementB constants on the item, taken from the enum, so that both sides share one source. Names saved under the old numbering probably change meaning, and that still needs a look. A test should check that each key value gives the expected name part from makeGroupName and that Key survives a write and read unchanged.